The calibration screen's navigation points at screen and overlay names that the views controller does not handle. Closing or finishing calibration should return the user to session management, and opening the spectral check details should show the details overlay while the calibrated sound keeps playing. Today these calls don't match the controller's switch cases, so navigation out of calibration is broken and the project probably doesn't build.

The calibration view model sends the user to `ViewType.Workspace` in two places: after the broadband calibration flow and after stopping the sequence and saving settings. It opens the spectral check details with `OverlayType.SpectralCheck`. The views controller switches on different names. Its view switch has a `ViewType.SessionManagament` case that handles the session management or Noah new-session screen. Its overlay switch uses `OverlayType.Calibration` to show `SpectralCheckDetailsView`, and that is also the one overlay for which `IsCalibratedSoundActive` is not switched off. The other view models use these same member names. The spellings `SessionManagament` and `ConfustionMatrix` look odd, but they are the names the enums and the controller agree on, so I match them here. Renaming them would mean changing every caller at once.

I'll point both exits at `ViewType.SessionManagament` and the details button at `OverlayType.Calibration`. The `General.Services` using appears unused, so I'll drop it, though it still needs a compile check. The ordering matters. The sequence is stopped, with `IsSoundPlaying` cleared, inside a conditional block before the overlay opens. The controller then leaves calibrated sound active only for this overlay. Tests should pin down three things: both exit paths land on session management, the details command resolves `SpectralCheckDetailsView`, and `IsCalibratedSoundActive` stays set when that overlay opens.